The direction cube classes assign positions and rotations through throwaway local variables such as `v` and `p`. These are set once and used on the very next line. Clean this up so each assignment reads directly, with no change in movement or timing.

In DirectionCubeAttack the gfx rotation is built from a local `v` set to Vector3.zero, then passed to Quaternion.Euler. The entry movement stores a Vector3.Lerp result in another `v` before assigning it to transform.localPosition. DirectionCubeInitial and DirectionCubeReflector repeat this pattern with `v` and `p`. None of these locals is read again, and the name carries no meaning. I will inline each expression into its assignment instead of renaming the variables. Renaming would keep the extra line without making it clearer.

Behaviour must not change. Vector3.Lerp clamps t, so once t reaches 1 the cube still rests at spawnPos. The existing comments about timing stay valid. The reflector's attack still checks timeInterp against 1, and that value is separate from the inlined Lerp. Local versus world space is kept as it is in each class. A regression check should show that entry and attack positions at set timer values match the earlier results.